Straw Pairy is written but never registered. Its item definition, the hidden marker that its Gup offspring carry, its deployable slot, its death-split hook and its language strings are never set up, so the item does not appear in game even when it is enabled. The other items in the mod are getting the same treatment, a single setup entry point the plug-in can call when the config enables that item. Straw Pairy needs one too. It should load as a boss-tier item with its own icon, model and text, and its offspring decay should work.

The class declares StrawPairyDef, GeepGipDecayDef, the Gup deployable and the two ally spawn cards. It has a BaseSplitDeath override that stops the small variant from splitting again. Nothing calls any of this. No code creates the ItemDefs, adds them through ItemAPI, registers the slot through DeployableAPI, subscribes the hook or builds the spawn card. So the item never enters the content pack. The other item classes are getting a public static Init that does their registration, and the plug-in probably calls each one based on its config toggle. I will give this class the same shape so the loader can treat it like the rest.

Init builds the boss-tier StrawPairyDef with its tokens, icon and prefab. It then builds GeepGipDecayDef as a hidden NoTier item with empty display rules, because it is only a marker that GupChildDecayBehavior turns into HealthDecay. After that it registers the deployable slot with GetGupCount, calls SetupSpawnCard, subscribes BaseSplitDeath_OnEnter and creates the language strings. The marker has to exist before any offspring spawn, and that holds once Init has run.

The Geep and Gip body indices are the tricky part. The plug-in runs Init during Awake, and BodyCatalog is probably not built by then, so FindBodyIndex would return an invalid index. I could look the indices up lazily on every split death, but resolving them once is cleaner. A SystemInitializer tied to BodyCatalog sets geepBodyIndex and gipBodyIndex when the catalog is ready. That initializer runs even when the item is disabled, which does no harm because it only stores two indices.

For testing, the host harness should list Straw Pairy with a resolved name and description, and it should not list the hidden decay marker. A check should also confirm that both body indices are valid after load.